The agent classes in the Torvoza.Brineren.Agent namespace, including the customer re-notice agent and its siblings for logistics, customers and retail orders, still call their KS2_* operations and the common existence checks through the local Brineren service accessor. Those KS2 operations belong to the Kingshop backend, and every agent should reach it through the Kingshop agent's service entry point, so that there is one path to that backend. Method signatures, return values and the compress and decompress handling of DataSets must stay exactly as they are, so callers see no difference.

Today each method in the customer re-notice agent gets its client from the unqualified `Service` class in this namespace. SelectByID, DeleteByID, Save, Find and GetCanResultInfo call `Service.GetBrinerenService()` and then the matching KS2_CustomerReNotice* operation. IsExistsCode calls `Service.GetCommonService()` and asks `IsExistsValue` about KS2_CustomerReNotice and CustomerReNoticeID. The KS2_* operations are Kingshop operations, so going through the Brineren accessor routes them the wrong way, or at least through a second path to the same backend. The same pattern holds in the logistics, customer and retail order agents.

The narrowest fix is to keep the method bodies and point each call at `Kingshop.Agent.Service`. KS2 calls go through `GetKingshopService()`, and existence checks through its `GetCommonService()`. I could add a using alias or change what the local `Service` class returns, but the local class probably still serves Brineren-specific operations elsewhere. An alias would also be ambiguous, because the Brineren namespace has its own `Service`. Writing the full name makes it plain at each call site which backend is used. The ZipService compress and decompress wrapping, the parameter order and the `isModify` flag do not change.

I still need to check that `Kingshop.Agent.Service` exposes `GetKingshopService()` and a `GetCommonService()` returning `ICommon`. I also need that service contract to declare every KS2_CustomerReNotice* method with the same signatures, and this project must reference the Kingshop agent assembly. The other agents need the same treatment so that none keeps using the old accessor for KS2 calls. A test should show that each agent method reaches the Kingshop service with unchanged arguments and that DataSets round-trip as before. IsExistsCode should still query the same table and column.